The command launcher carries a Unix-only workaround that re-splits arguments when a directory value ending in '\' arrives glued to the next switch. That guessing is being dropped, so the launcher tests must stop depending on a trailing backslash and still cover the .reg import the way Settings.ImportRegFile runs it.

Right now the test's Launch helper builds the launcher command line with the .reg file in tripled quotes and appends '\' to the directory before " /type COMMAND", copying how EgatherExecutor passes it. Under Mono the "\ " is swallowed, so the launcher sees "DIR/type" as one word. Unescape in the launcher then guesses the split: on Unix, any argument longer than a switch name and ending in it gets broken up, with the '\' given back. That is fragile, because a genuine value that happens to end in a switch name would be cut apart too. I am removing Unescape and letting args be parsed as they come. With that gone, the trailing backslash in the test would leave /type glued to the directory on Unix.

So Launch passes the directory plainly, and its summary no longer mentions EgatherExecutor's trailing '\'. The test should still check that regedit starts with the quoted file and the given directory, and it should check the launcher's exit code. Whether EgatherExecutor and other callers still append '\' needs a look, since they would now hit the glued case on Mono.